Quest world-event reporting passes the event category as a bare literal 15 in many server-response handlers: sweep, hang-up, level clear, brawl, extraction, tempering and others. Nobody reading these calls can tell what 15 means, and a typo there would silently credit the wrong quest category. We want every such call to name its category explicitly, with quest behaviour left as it is.

Right now each handler reports progress with calls like `updataWorldEvent(15, 14, num)` or `updataWorldEvent(15, 4, 1, 0)`. The first argument is the world-event category and the next two are sub-event id and count. In this file that happens in the con-money branch (sub-event 19) and in both sweep paths (sub-event 14, with `num` as the amount). The literal 15 is repeated across many partial `ServerSendList` files. That is the real problem: it is an unexplained magic number, and nothing ties the call sites together if its value or meaning changes.

I replace the literal with `WorldEventType.TYPE15` at every call site instead of adding a per-feature wrapper method. A wrapper would hide the sub-event ids and would need a new overload for the four-argument form. The named value stays a drop-in argument. I still need to check that `WorldEventType.TYPE15` is defined and that `updataWorldEvent` accepts it, either as an int constant or through a matching parameter type. Otherwise the three- and four-argument overloads break. The sub-event ids and counts stay untouched. A test should confirm that a sweep still credits sub-event 14 with `num` under the same category as before.